The Intel HEX to binary converter for NRF51 firmware only reads uppercase hex digits. Lowercase digits such as 'a' decode to wrong byte values, so valid files produce corrupt images. The parsing loops can also read past the end of the input when the last record has no trailing line break. Both lowercase hex and files without a final newline should convert correctly.

Ascii2Char maps any byte at or above 65 by subtracting 55. That is right for 'A'–'F', but a lowercase 'a' (97) becomes 42, not 10, so lowercase input silently produces garbage. I'll add a branch ahead of the uppercase one for bytes at or above 97 that subtracts 87, so 'a' gives 0x0A. The uppercase and digit paths stay as they are. Bytes below '0' still give 0xFF, and I'll update the doc comment to describe that. Non-hex letters above 'f' will still map to nonsense values. I'm not adding validation here, because the converter doesn't do any.

The other problem is in both record-walking loops: the size-counting pass and the copying pass. After skipping the checksum they check hex[index] for '\r' and then '\n' without first checking that index is below count. If the last line has no terminator, this reads one past the end and throws. Guarding each check with index < count fixes it, and it has to be done in both passes so their lengths stay consistent. Tests should cover lowercase records giving the same bytes as uppercase ones, and input that ends with or without a final CRLF, LF, or nothing at all.